The test names in MenuSceneTests carry numbered prefixes such as Job1_, Job3_ and Job10_. Other files around the project carry similar leftovers, like "Job 19:" in a header comment and comments that talk about "this slice". These numbers refer to a work plan nobody reading the code has, and they have gaps where other jobs sit elsewhere. They make the test list harder to read. The tests should be named only for the behaviour they check, with no behaviour change.

Each [Fact] method in MenuSceneTests already has a descriptive name, for example SceneStartShowsPlanesStartsTheSaleOnceAndPicksTheScreen or TaskWithoutEnergyOpensTheEnergyScreenOnce. The only problem is the JobN_ prefix in front of each name. The numbers jump (1, 3, 4, 5, 6, 7, 10), so they are not even a reliable ordering within this file. They also tie the test names to a planning scheme that means nothing to someone running the tests.

I drop the prefix and keep the rest of each name as it is. I am not renaming the tests more broadly. The remaining names already describe the behaviour under test, and xUnit does not depend on method names for ordering or discovery. The bodies, the helpers like Open, ToPlaneShow and Run, and the assertions stay exactly the same. That makes this purely a naming change.

The same cleanup touches other files in this pass. In PlatformTests, the "Job 19:" lead-in goes from the header comment. In UIRate and UIMyPlane, "in this slice" comes out of comments that explain why a panel is never opened or why the maintenance buttons stay hidden. The comments keep their meaning without the planning vocabulary. Anything else that refers to these tests by their old names, such as a CI filter or a document, probably needs a check. A plain rebuild and test run should pass with the same set of tests, now listed under the shorter names. No new test is needed, since no behaviour changes.